Fields declared as IDictionary<K,V> (the interface rather than a concrete dictionary class) do not round-trip through the serializer, while Dictionary<K,V> fields do. Such fields should serialize and deserialize like concrete ones, and after loading they should hold exactly the stored pairs, with no entries left over from the target's initial contents.

The dictionary serializer works by reflection on `type`. That is probably the declared member type, because the fix needs to check `type.IsInterface`. When saving, it reads `type.GetProperty("Count")` to size the pair array. When loading, it calls `Clear` through `type.InvokeMember` before adding the stored pairs. For a class like Dictionary<,> both members are found. For the IDictionary<,> interface they are not, because reflection on an interface does not return members inherited from its base interfaces. Count and Clear are declared on ICollection<KeyValuePair<K,V>>, so GetProperty returns null and InvokeMember fails.

I want to keep working from the declared type and fall back to the closed ICollection<> built from the pair type (`keyvalpair_type` and `kv_type`). I prefer this to switching to the runtime type, because a custom implementation may implement Count or Clear explicitly, and then a public-instance lookup would miss them. For Count I use `??` so concrete types keep their current lookup. For Clear I choose the type by `type.IsInterface`. The test should seed the interface field with a stale entry, round-trip a different dictionary, and assert that the field equals exactly {"z"=3}. That proves Clear really runs, and that Count matches what enumeration yields, since the existing comment warns SetValue throws if enumeration yields more items than Count.